Several things in the main window break in small ways. After a dialog closes, window shortcuts such as Ctrl+Z and Ctrl+C stop working until the user clicks back into the window. Under mono, the mouse wheel over the sheet does nothing. Choosing "restore last session" at startup can reopen the wrong files, because the autosave rewrites the stored session while the question is still open. Cancelling the Font dialog still applies a font. Each of these should behave as a user expects.

The routine that runs when a dialog closes turns the menu strip, the toolbar and the logo back on, then redraws. Keyboard focus is probably still on whatever control the dialog last used, so the window's own key handling never sees Ctrl+Z and similar keys. Calling unfocusTxt at that point should return focus to the window. Mouse wheel handling lives in blocks_MouseWheel. Under mono the wheel event goes to the sheet under the cursor and is not passed up to the window, so I attach the same handler to sheet.MouseWheel where the sheet is added to mainedit. Routing through the existing handler keeps the behaviour the same on every platform.

The session restore is a timing problem. runonce reads "autofn" to decide whether to ask the user, and dorunonce reads it a second time once the user answers. The autosave keeps running during that wait and overwrites "autofn" with the current, nearly empty session. I keep the value runonce read in a form-level field and have dorunonce parse that instead. The alternative, pausing the autosave while the question is open, would leave the timer and the prompt dependent on each other in a fragile way.

FontToolStripMenuItem_Click ignores the result of ShowDialog, so pressing Cancel still replaces every block font with whatever the dialog returns by default. I return early unless the result is OK.

Tests should check four things. Ctrl+Z works right after a dialog such as About is closed. A wheel event over the sheet scrolls it. A restored session uses the entries that existed before any autosave ran. Cancelling the font dialog leaves the block fonts unchanged.